An achievement step in an adventure scenario can leave the scene stuck. The scenario only continues if unlocking the achievement succeeds. If the unlock fails, or the row names an achievement this step does not handle, the scenario never moves on. Players should never get stuck because of an achievement. The step should try to unlock the named achievement and then always let the scene go on.

At present `CommandSetArchivement.DoCommand` compares `archivementName` against three exact, case-sensitive names: ACH_PLAY_START, ACH_PLAY_NORMALEND and ACH_PLAY_TRUEEND. It calls `onEnded` only inside an `if` on the return value of `AchievementManager.Instance.SetAchievement`. The cause is therefore twofold. A false return, perhaps from an unavailable platform or an already-unlocked achievement, never ends the step. Any other name, such as ACH_READ_SCENARIOALL, falls through every branch and never ends it either. I could add an else branch and keep the success check, but that still hangs on failure. The achievement is a side effect, not something the scene depends on. So I call `SetAchievement`, ignore its result and always invoke `onEnded`. An unknown name invokes `onEnded` and unlocks nothing.

`CommandCheckEarlyFinish` has the same gate around ACH_PLAY_EARLYFINISH and needs the same treatment. A test should build a `CommandSetArchivement` from a param whose parameter1 is an unhandled name and assert that the callback fires synchronously. Ideally another test checks the handled names when `SetAchievement` returns false.